Several methods in this type-converter/descriptor class assign a base-call result to a throwaway local (b, o, ps) and then return it on the next line. This is noise without purpose. These spots should return the value directly, with behaviour unchanged, to make the code easier to read.

CanConvertFrom stores base.CanConvertFrom's result in a Boolean b and then returns b. ConvertFrom stores base.ConvertFrom's result in an Object o and returns o. The method that builds the PropertyDescriptorCollection puts properties.ToArray() into ps before passing it to the constructor. None of these locals is read again, logged or changed, so they add nothing. I fold each one into its return expression. Arguments, call order and return types stay the same. The ToArray call still runs exactly once, just before the collection is built.

This is part of a wider tidy-up across the namespace: dead fields, pointless try/rethrow blocks and one-letter names are going too. I keep this file to pure expression inlining and change no logic. Since behaviour doesn't change, the existing converter and descriptor tests should be enough. If there is a test, it should check that CanConvertFrom and ConvertFrom still match the base converter and that the returned descriptor collection has the same properties in the same order.